Linked Revit models are supposed to come through the export in host coordinates, once each, however often they are placed. Today that is only checked for a plain pipe in a link that is shifted sideways. A link that is also turned, the fittings inside it, and a model linked inside the link are not checked at all. If any of these is exported in the link's own coordinates, the MRV file puts pipes, elbows and valves in the wrong place, and nothing catches it. The wanted outcome: all of them land where the host shows them, each exported once.

The present test, LinkedModelsAreExportedThroughTheirTransformOnce, builds a linked document with one pipe. It places that document twice in the host with a pure translation of 100 along X, then checks two things: there are two pipes in total, and the linked pipe's ends are shifted by 100. A pure translation is the weakest possible transform. An exporter that only adds the link's origin to pipe endpoints passes it. So does one that never touches fitting locations or orientation, or one that ignores links nested inside the link. None of those cases is covered, and each is a real way a link is placed in a project.

So I want the test to place the link with a quarter turn about Z and then move it to (100, 0, 0). I build that with Transform.CreateRotationAtPoint and then set its origin. A rotation separates applying the full transform from adding the origin: a pipe from (0,0) to (5,0) has to come out from (100,0) to (100,5), not (100,0) to (105,0). I keep the two placements of the same transform, because the "once" part of the behaviour still matters. The host pipe stays as well, so the total pipe count stays meaningful.

Inside the linked document I add an elbow at (10,0,0) and a valve at (20,0,0), both through Scene.Fitting. The elbow checks that a fitting's location goes through the transform, so it should end up at (100,10). The valve checks orientation: its X basis runs along (1,0,0) in the link and should read (0,1) after the quarter turn. Location alone would not catch a basis that was left untransformed. I also add a third document, Nested.rvt, holding a two-foot pipe, and link it into the linked model with a translation of (0,30,0). Its transforms have to compose. It moves by 30 in Y inside the link, then the quarter turn and the move to 100 bring it to (70,0) through (70,2). If the order of composition is wrong, it lands elsewhere.

The values need some care. A rotation by Math.PI / 2 leaves tiny residues, so I round to six places. Rounding a small negative residue can give "-0" in the row text, so I add zero to each rounded column to normalise it. I pick the pipes by position rather than by element id: the linked pipe with StartX > 90, the nested one with StartX between 60 and 80. That way I no longer need to keep the linked pipe's id, and the query does not depend on how ids are kept across documents. With two placements of the link, there should be three pipes in total: the link's pipe, the nested pipe and the host pipe, each once. There should also be a single row each in Elbows and Valves.

If the exporter currently only transforms pipe endpoints, or only walks links one level deep, this test will fail. In that case the export code that walks RevitLinkInstance elements needs a look. It probably has to carry the composed transform down into nested links, and apply it to fitting locations and basis vectors as well as pipe ends. The deduplication by linked document still has to hold, both for the two host placements and for the nested link under them.

What the test should pin down, then: the total pipe count; both pipe positions under rotation, including the composed nested transform; the elbow's location; and the valve's location together with its rotated X basis.